After a finished build, starting a rebuild leaves the progress bar at its old value instead of starting from 0%. The finished build's job and process are also never released, so state from it stays live into the next run. A rebuild should start clean.

Today the build runner waits on the process with the parameterless WaitForExit, so the redirected output drains fully. It then returns p.ExitCode straight away. The buildJob handle and the buildMain reference are left as they were and the Process is never disposed. A later build therefore starts while the previous build's job and process are still live. In the start routine, the flags, the log, and the failed state of the bar and stage list are reset, but bar.Value is not. A rebuild after success therefore shows the previous full bar until new progress arrives.

I read ExitCode into a local first, because it is no longer safe to read after Dispose. Then I clear buildJob and buildMain before calling CloseHandle on the job copy, so nothing else can use a handle that is being closed. I guard against a zero handle, then dispose p and return the local. Separately, I set bar.Value to 0f next to the other resets. The test should finish a build, press Rebuild, confirm "0%" appears, and confirm the rebuild still reaches "Built in".